The scene tests cannot easily check what the game writes to the console, such as opened links, quit calls or ad requests. They also cannot easily check that only one item in a group of objects is visible. Each test ends up repeating this plumbing. The tests for the menu, garage and level screens need shared helpers for both checks so they stay short and readable.

The shared base class for scene tests currently offers opening scenes, stepping frames and a `Find<T>` that calls `Object.FindObjectOfType`. The new menu and garage tests need two more things. One is to capture what the game prints while an action runs, for example OpenURL text, Application.Quit and how often an ad is asked for. The other is to assert that among vehicles, descriptions or vinyls only the one at a given index is active. I'll add a `Log(Action)` helper that swaps `Console.Out` for a `StringWriter` and restores the old writer in a finally block, so a throwing action doesn't leave the console redirected for later tests.

The helper for the group check loops over the array and compares `activeSelf` to `i == index`, so every element is checked, not just the chosen one. Adding `using System` brings in a second `Object`, so `Find` must name `UnityEngine.Object` explicitly to stay unambiguous. Tests should use both helpers directly, and the log check should look for substrings rather than exact output.